Swipes and taps from the mobile input layer never fire. Even with the touch input manager ticking it every frame, a new touch or left click never starts a press, and when a press ends its state is dropped without the swipe being classified. There is also no swipe direction. I want a new first touch, or a left click when there are no touches, to start a press and a release to end it, and I want every finished press to report a left, right, up or down direction and be marked ended. The release flag should also clear properly.

Right now `Tick` only does work while `down` is already true, and nothing in it ever sets `down`. It follows the first touch or the mouse and checks whether anything is still held. When nothing is, it just sets `down = false`, so `Up` never runs and neither the swipe check nor the tap check is reached. `swipeTimer` is also not advanced in `Tick`, so the `swipeTimer < swipeMaxDuration` comparison can't measure how long a press lasted. The release-flag reset tests `Input.touchCount < 0`, which can never be true, so on touch input that branch is dead.

My plan is to have `Tick` start the press itself when it isn't already down. For a touch, that means touch 0 is in `TouchPhase.Began`. With no touches, it means `GetMouseButtonDown(0)`. Either way I call `Down` with that position. While down, I add `Time.deltaTime` to `swipeTimer`. On release I call `Up(position)` instead of clearing the flag by hand. I'm keeping this inside `Tick` because `TouchInputManager` already calls it once per frame after its own finger tracking, so it needs no events of its own. `Down` probably resets `swipeTimer` and starts the swipe; I still need to check that. The touch-count test becomes `> 0`.

In `Up`, after `swipe.End`, I compute the direction from `end - start`. If |x| is strictly greater than |y| it's RIGHT or LEFT, otherwise UP or DOWN, so diagonal ties count as vertical and a zero delta gives DOWN. `swipe.ended` is now set for every release, not only for a real swipe. The summary comments need updating, including the note that a slow long press is neither a swipe nor a tap. Tests should cover: a touch that begins on the frame it appears, a mouse click with no touches, the timer growing across frames, direction on each axis and on an exact diagonal, and the release flag clearing.